The request log prints only the method, the path and the status code, so when an API call parses to null there is no way to see what the server sent back. Plain GET logs should include the response body. The sign-in POST's body, which carries the token received, should stay out of the log.

`GetApiRequest` sends either a GET or, when a form is passed, a POST. It then logs one line: the method, the URI cut at the first '?' so the token in the query string is dropped, and the response code. The doc comment says the body is dropped too, so neither the token sent nor one received appears. That keeps the log clean, but it leaves no trace of a malformed or empty body when the method returns null. So I want to append the body after a newline, but only when `form` is null. The form request is the sign-in, and its response carries the token. The query-string split stays as it is, and I'll update the summary so it says which body is still dropped and why.

I could log every body and mask the token field instead. That would mean parsing before logging, and it would tie the log line to the shape of one response, so gating on `form` is simpler. On a failed or empty response, `downloadHandler.text` is probably just empty or an error page, which is still useful to see. Large bodies will make lines long. A test should check three things: a GET line carries the body, a POST line carries none, and neither carries the query string.